The special animation-event test class covers a handful of events and stops there. Several other special events and animator helpers have no tests at all. These include the loop-sound behaviour, curve-driven activation and random state speed, controller vibration, enemy projectile bursts, setting the AI shoot target point, creating objects at a point, and the consumable events. Any of them could break without anyone noticing. I want tests that drive each one the way the game does, through a character's animator or the player's graphic handler, and check the results players would see.

Right now the special animation-event class ends with a check that a PlaySEPByRef on a bare "Ambient" object stays disabled. Everything after that is untested. The class already has what I need. Clip(e, asset) fires an event on a character, and Asset<T>(name, value, ...) builds a ScriptableObject with private fields set. C_Combat.World() gives me a player, an enemy and ground. So the new cases can sit next to the existing ones, share the same world setup, and stay short.

For the animator helpers I add AB_LoopSound as a state behaviour on a "Howl" state and check the behaviour the game depends on. Playing "Howl" should start an AudioSource named after the clip under the character, with spatialBlend 1. After 40 frames with a 0.5s fade the volume should be at 0.3. Leaving the state should fade the volume to zero and stop the source. Curve-based activation keeps its targets in a private nested CurveTarget type, so I build that type by reflection and set target, paramName and threshold the way the scene would. A Glow value of 0.8 against a 0.5 threshold should switch the lamp on. Random state speed only needs its range checked, 0.75 to 1.25. I build the object inactive so OnEnable runs after the fields are filled, which matches the scene-loading pattern the other test files use.

Controller vibration needs a connected joystick, so I go through Rewired.ReInput.HostConnectJoystick. The Player_TakeHit preset should give 0.8 on motor 0. The custom motor and power path should give 0.5 on motor 1. The distance gate matters too. Once the enemy is moved to x=30, the same preset must leave the pad at zero. That edge case is easy to break, so I pin it.

For projectile bursts I need a prefab with Rigidbody, collider and ProjectileHandler. I use a small local helper for it because the test needs it twice. Five straight-flight shots should land in the effect handler's projectile carrier, be owned by the enemy, and have an x velocity between 5 and 7. The launch-sequence path also needs a test: one shot at once, then three in total after 30 frames at a 0.2s interval. I run it with autoInterrupt off and a current action set, because the sequence probably depends on the action staying active. SetAiShootTargetPoint should leave the point at zero when there is no target. With the player as target it should aim at the player's position plus half the character height.

For CreateObjectAtPoint, the enum is also a private nested type, so I parse "OwnerPosition" by reflection. Three creations 0.2s apart should leave one zone right away and three after 26 frames. Each zone should have the enemy as owner, sit at y=1, and be parented to the ground. One of them should sit at the owner's x+2. After the 1s lifetime they should all be gone.

The consumable events run through the player's graphic handler Special. The checks are these. Hunt points go up by one. Max breath goes up by 0.75. A created object lands at an offset that follows the facing direction. The modifier effects dictionary gives a timed modifier with duration 10. ActivateSimple with no current consumable must not throw. KillConsumer leaves the player dead. Other test files are growing alongside this one, but this class only gains new facts and changes none of the existing ones.